The patient date of birth sent in the patient-lookup request has to look like 02-SEP-1985. Right now the month abbreviation follows the machine's current culture, so non-English locales send month names the receiving side doesn't expect. The lookup should work the same on every machine.

Today the code converts patientItem.PatientDOB with Convert.ToDateTime and formats it with "dd-MMM-yyyy" before upper-casing it. It doesn't pass a format provider, so MMM resolves against the current culture. On an English machine that gives SEP. Under another locale it gives something like the localized month name, and after ToUpper the string no longer matches what the service expects for getPatientInfoIfAvailableReq.dob. The fix is to pass CultureInfo.InvariantCulture to ToString, which fixes the month names to the English abbreviations. I also need the System.Globalization import and the comment updated to match.

Convert.ToDateTime is still culture-dependent on the parsing side, so an ambiguous day/month input could still parse differently. I'm leaving that alone here because the request is about the output format. ToUpper also depends on the culture, but with invariant English month abbreviations that is probably harmless. A test should set the current culture to a non-English locale and check that a DOB in September comes out as 02-SEP-1985.